Three things go wrong in the editor today. When the texture list holds more than six textures, clicking the right edge of its scroll bar, where the bar is drawn, does not scroll the list. When a user clicks one tab and then quickly clicks another before the first switch has finished, the first tab can no longer be chosen. On a machine with a culture such as German, export writes numbers with decimal commas, which breaks the FBX and OBJ files. All three should work, and each should be covered by a test.

I start with the scroll bar. In `ProcessEvents` the hit area for the track is `new Rect(GetWidth()-thumbWidth, GetY(), thumbWidth, GetHeight())`. The y uses `GetY()`, but the x does not use `GetX()`. In the texture picker, `textureScrollView` is placed at x 1. So the area that takes clicks sits one unit to the left of where the bar is drawn, and the right-most column of the drawn track misses. The fix is to add `GetX()` to the x, the same way the y already uses `GetY()`. I could instead convert the mouse into local space, but the rest of this rect is already in the same space as `GetY()`, so adding the offset is the smaller and more consistent change. The test adds seven textures, asserts that `GetX()` is 1 so it breaks if the layout changes, and clicks half a unit inside the bottom-right corner of `GetScreenRect()`. It then expects `currentPercent` to be above 0.9. The test builds the "down"/"up" coordinates with `InvariantCulture`, because the command string must not depend on the machine's culture.

Next, the tabs. `tabButtonClickHandler` enables `tabButtons[currentTab]` again and disables the clicked button. While a change is still running, the button for the target tab is disabled but is not yet the current tab. If the user clicks a third tab at that moment, nothing enables the target's button again, so that tab stays dead. I will also enable `tabButtons[targetTab]` in the handler. When no change is running, that button is probably the same as the current one, so the extra line does no harm. Refusing clicks during a change would be the other option, but it would feel unresponsive.

The test for the tabs has to deliver both clicks before the editor loop runs the first change. So I send raw MouseDown and MouseUp events at the centre of each button's hit rect through `e.Host.Window.SendEvent`: About first, then Preferences. Then I wait one step and assert that setting `Value19` holds Preferences. Finally I click About the normal way and assert that it becomes the current tab.

For export, `MeshExporter` builds numbers by concatenating floats and ints with strings. That uses the current culture, so under de-DE it writes "0,5" inside lists that are already separated by commas. I will format each group with `FormattableString.Invariant`, which keeps the change local to each line instead of swapping the thread culture around the whole export. The remaining number lines in the exporter still need the same check, and so does the OBJ writer.

The export test switches `CultureInfo.CurrentCulture` to de-DE after the editor is created, so only the export runs under it. It saves the old culture first and puts it back in the `finally` block before deleting the files. That way a failing assert cannot leak the German culture into the tests that run after it.